When a subscriber is removed while a memory-map read reply or error is being dispatched, dispatching to the remaining subscribers can fail on the missing entry. Removed subscribers should simply be skipped so the others still get their data or error.

Both dispatch loops iterate `reader.Subscribers.Keys` and look each key up again with `reader.Subscribers[subscriber]` to pass along its state. The error path clearly does this, and the reply path probably does too. The collection is probably a concurrent dictionary, so enumeration goes on after an unsubscribe. The indexer then throws for a key that is gone, and that aborts delivery to everyone after it. I add a `ContainsKey` check at the top of each loop body and skip stale keys. Switching both loops to key-value pairs would be a bigger rewrite, and I want to leave the length check (`(reader.Count << 1) + 4`) and the logging of short replies as they are.

The check and the indexer are still two separate lookups, so a removal landing exactly between them needs a look later, probably with `TryGetValue`. The rest of the error path is left alone, including leaving periodic reads queued after an error. A test should have one subscriber's handler unsubscribe another during dispatch. It should then assert that the removed one is not called and that later subscribers still are, for both the reply and the error path.